Pausing with Escape at the wrong moment breaks the game's clock. If the player pauses while the "watch an ad" menu is up, time is left at the wrong speed afterwards. The game can stay frozen even after the ad is taken, or start running behind the ad menu. If they pause while time is ramping back up after an escape, the game keeps moving under the pause menu and resumes at a reduced speed. The pause menu should always freeze play, and resuming should give back the full normal speed.

Pause stores whatever Time.timeScale is into _timeScale and Resume later restores it. Two states make that value wrong. While the ad menu is open, time is already 0, so Pause saves 0. Any later ramp, `while (Time.timeScale < _timeScale)`, then never runs, and the game stays frozen. During the post-escape ramp, Pause saves a partial scale. The ramp coroutine also keeps adding Time.unscaledDeltaTime while paused, so time creeps forward under the menu.

I'll have Pause update _timeScale only when the current scale is at least the saved one, so neither a stopped nor a ramping clock overwrites it. The ramp holds while _isPaused and finishes after Resume restores the full value. A side effect is that Resume now returns 1 even when the ad menu is underneath. So the handler that closes the pause menu and calls Resume must set time back to 0 if _adMenu is still active. I still need to check that Escape goes through that same handler. Tests should cover two cases: pausing and resuming on the ad menu keeps time at 0 and a reward still ramps it to 1, and pausing mid-ramp holds time at 0 and then resumes at 1.